When importing an NF-e XML, an item can pass validation through its supplier code even though the grid's product lookups, which rely on the tax rate (CODALIQNF) or the barcode, find nothing for it. The products grid must still show an "XML product / not located" pair for that item, so every later item stays paired with its own row. This case needs test coverage.

The import form fills dtgProdutos with pairs of rows: the first cell says "Produto do xml" for the XML line, and the row after it says either "Produto localizado" or "Produto não localizado". Validation and the grid lookups do not use the same criteria. Validation accepts an item linked by its supplier code, while the grid lookups probably need CODALIQNF or the barcode. If an item gets through validation but the grid finds no database row and leaves out the second row of its pair, every later row moves up by one. The next item's located product would then appear against the wrong XML line. I want a test that pins this mismatch, alongside the existing import tests in this file.

To reproduce the case, I set CODALIQNF to NULL for the product with barcode 7890460000013. I then import the XML with its first item's cEAN changed from 7890460000013 to "SEM GTIN", which leaves that item with neither the rate nor the barcode. After the form loads, I read the first cell of every non-new row and close the form. The test asserts the exact sequence "Produto do xml", "Produto não localizado", "Produto do xml", "Produto localizado". Checking the whole ordered array, not just a row count, catches both a missing placeholder row and a pair that slides onto the wrong item.